The watermark grid in the Vault Publisher configuration only shows each watermark's enabled state and type. Users cannot tell watermarks apart at a glance. They have to open each one to see its text or picture, its location, and its paper format. The grid should fill in those value, location, and format columns for each row.

Right now the row-population code sets the row Tag, the Enable cell, and the WatermarkType description, then colours the row by Enable. The grid already has dgvWatermarkValueColumn, dgvWatermarkLocationColumn and dgvPaperFormatColumn, but nothing writes to them, so they stay blank. The data is on the configuration objects, but the item is typed through a base abstraction. So I pattern-match wc to BaseWatermarkConfiguration to reach LocationType, EnableSpecificFormatSettings and Format. Then I switch on WatermarkType to cast to the text or picture configuration for the value.

For text watermarks I show WatermarkTextSettings.ExampleName. For pictures I show PictureFileName. Any other type gets null rather than throwing. When specific format settings are off, the format cell says "Specific format is disabled" instead of a misleading default Format. A test should check that each type fills the right value and that the disabled-format case shows that text. Text settings that are null would throw, and the surrounding catch would swallow it, so that path probably needs a look too.